Hex distance always takes the shorter way round the map, even when the map does not wrap. On a non-wrapping map, two hexes at opposite edges are reported as neighbours or near neighbours, and that is wrong for movement and range. Distance should only use the wrap-around route when wrapping is on. Without wrapping, it should be the plain straight-line hex count.

Both distance routines compute distNoWrap, the straight hex distance, and distToWrap, built from the map width and dy. They then take the minimum unless the two are equal. Nothing checks whether wrapping applies. In FX_Map_Manager the width is MapSize.x, and the wrap route is used no matter what EnableWrapping says. In FX_HexDistance, a MapWidth of 0 still gives a distToWrap value that can win the Min. For target (2, 1, -3) that would give something other than 3. The fix is to make each routine fall back to distNoWrap when wrapping does not apply. For the map manager that is !EnableWrapping. FX_HexDistance has no such flag, so MapWidth == 0 stands for "no wrap". I add the check to the existing equality guard rather than rewriting the formula, which keeps the wrapping behaviour as it is.

For tests, the existing map-manager theory takes the build args as a string. The current cases then pass "10 8 wrap", which I expect turns wrapping on; that needs checking in Program.Build. A new "10 8" case at (9, 0, -9) must give 9 where the wrapped case gives 1. The FX_HexDistance test sets MapWidth to 0 and expects 3 for (2, 1, -3).